When a package write times out without the device sending its final report, the method can still report success. The result it returns is whatever an earlier run left behind, so a run that got no final report can look like it worked because the run before it did. Every package write path should start each run with its result set to failure. Only a final report received during that same run should be able to make it succeed. This matters because callers rely on the returned value to decide whether the device really accepted the package.

Each package write entry point creates a new DeviceNetDescription, sets m_ReceivedRptCallback to false, creates the DevReqManager through DevReqManagerFactory and then waits for the final report callback. The wait has a timeout check that logs the TimeoutError message with the callback port and breaks out of the loop. After that the method returns m_PackageWriteResult. The existing comment says it returns "whatever m_PackageWriteResult already holds". That is the bug. The flag that ends the wait is reset for each run, but the result is not. A successful earlier run leaves m_PackageWriteResult true, and a later run that times out hands that stale true back to its caller.

The fix is to clear m_PackageWriteResult to false next to the reset of m_ReceivedRptCallback, before the callbacks are registered. A report that belongs to the new run should then be the only thing that can set it. I could instead set the result to false inside the timeout branch just before the break. That would miss any other way out of the loop, and it would still let a late report from an earlier run set the value while this run is waiting. Resetting at the start matches how the flag is already handled and covers every exit path. The reset has to come before callback registration. If it came after, a report arriving in that gap could be wiped out.

This file has two entry points that follow the same pattern, and both need the reset. Their comments should also say that a timeout now returns false. The same reset belongs in the other classes in this namespace that repeat this sequence, and their comments should mention the result as well as the flag. I should check whether any path sets m_PackageWriteResult before this point and depends on that value. From how the code reads, probably none does.

A test should run one package write that receives a successful final report, and then a second run that times out with no report. The second run must return false. A second test should confirm that a run receiving a successful report still returns true, so the reset does not hide real success.